Several spots in the event-handling code declare a local with a throwaway initial value and assign the real value later, or declare it well before first use. This adds noise and makes it unclear which values actually matter. The aim is to tidy these declarations so that each variable is introduced where it gets its real value, with no change in behaviour.

In the Shoot case, isExplosive and isFriendly are declared as false at the top of the case. Then, just before the call to shootMan.Shoot, they are overwritten from requireslist[5] and requireslist[6], so the false values are never read. In FireParticles, firePos starts as new Vector2() and is then assigned in the branch on ev.Object. I plan to declare the two bools at the point where Convert.ToBoolean assigns them. For firePos I will drop the initializer and let definite assignment do the check. The two bools still belong to the shared switch scope, so they can clash with names in other cases.

The firePos change compiles only if every path assigns it before use. I still need to check the else branch and anything after the if. If a path is missing, the compiler will reject the build, which I'd rather have than a silent zero vector. The same tidy-up pattern appears in other files, such as the Stream using block and the FireAction timeSpan, but those are separate. Nothing here should change behaviour. A smoke test should confirm that Shoot and FireParticles events still shoot and fire from the same positions.